The backup upload page still calls the forward-button callback by its old PascalCase name, while the callback now follows field-style naming. The page should use the current name so the wizard's Forward button is still disabled during the upload and enabled again afterwards.

Today the page invokes SetEnableForwardButton with false before it sends the ShowProgress message that makes progress visible. It invokes it with true in the finish path, after it hides progress with a second ShowProgress message. As the comment says, this stops the user from leaving the page mid-upload. The callback is now setEnableForwardButton, a field-style name, so both call sites have to change. I could add a PascalCase property that wraps the field so old callers keep working. That would leave two names for one thing, so I update the two references directly.

The null-conditional invoke stays. A page with no callback assigned therefore still runs without error and simply leaves the button alone. The order of the calls around the ShowProgress messages does not change. Other wizard pages probably use the old name too and still need a look. A test should check that Forward is disabled while the upload runs and enabled again once backupCreator_Finished has run.